On purchase order items with freight included in the IPI base, the item subtotal leaves out the IPI on the freight share. This happens even though the freight IPI is part of the item's IPI elsewhere. Also, when an existing item is loaded, its IPI value is never filled in, so a freshly opened order shows no IPI until something triggers a recalculation. The subtotal should include the freight IPI whenever freight is in the IPI base, and a loaded item should show the correct IPI value right away. Both item classes that carry this grid logic need the same fix.

Today the subtotal getter takes GridCol_Quantidade times GridCol_Unitario and recomputes the IPI from that product value alone, rounded to cents. It then adds the ICMS ST value. It deliberately does not read GridCol_IPI_Valor, so the freight share that Recalcular_Item can put into the stored IPI never reaches the subtotal. The two load routines set myCarregando so the price setters keep the stored unit price, discount and IPI rate exactly as read. Because the recalculation path returns early while that flag is set, GridCol_IPI_Valor is never assigned during a load.

I want to keep the subtotal independent of GridCol_IPI_Valor and not simply switch it to read that field. The stored value can be stale, and it was empty right after a load. So the getter recomputes the freight part itself. When GridCol_Frete_Na_Base_IPI is true and GridCol_Valor_Frete_Rateado is positive, it adds the freight share times the rate, rounded on its own to cents with away-from-zero rounding. That addition goes on top of the product IPI, which is also rounded on its own. Rounding the two parts separately rather than summing before rounding should match how the stored IPI is built, so the subtotal and the IPI column agree to the cent. A zero rate just adds zero.

For loading, I don't want to clear myCarregando early or route through the setters, because that brings back the ordering problem the flag exists to prevent. Instead, each load routine computes GridCol_IPI_Valor once at its very end, just before it clears the flag. It uses the same two-part rounding on GridCol_Total_Produto and the freight share, and it only adds the freight part when the rate and freight are positive. I should check that GridCol_Total_Produto equals quantity times unit price at that point, so the load value matches the getter. The comments describing the flag and the getter need updating. The sibling class has the same getter and load routines and gets the identical treatment.

Tests should confirm that an item without freight in the base keeps its current subtotal. The existing example is 900 at 10% plus ICMS ST 20, giving 1010. With freight in the base, the subtotal should grow by exactly the separately rounded freight IPI. A freight share of zero, or a zero IPI rate, should add nothing. After loading an item, GridCol_IPI_Valor should equal the product IPI plus the freight IPI, and the unit price and discount should stay as read.